A button using this attached behavior stops responding to the behavior's mouse-up handling after it is unloaded and loaded again, for example when a tab or view is switched away and back. The behavior should keep working across repeated unload/load cycles and never fire twice for one click.

When the attached property changes, the callback casts the target to a Button and subscribes OnPreviewMouseUp to PreviewMouseUp and OnButtonUnloaded to Unloaded. The comment says both handlers are removed on Unloaded and come back only when the key changes. So once a button unloads and is later reloaded with the same key value, the property callback never runs again and the behavior stays dead. The fix is to also hook the button's Loaded event. A handler I'll call OnButtonLoaded re-attaches PreviewMouseUp and Unloaded.

Since the property callback can run more than once, and Loaded can fire after the callback already subscribed, every subscription is preceded by an unsubscribe of the same handler. That keeps each handler attached exactly once. I subscribe Loaded the same way. A test should change the key, unload and reload the button, and check that one mouse-up triggers the behavior exactly once.